Across the report forms, the same "use one fixed rate unless rates are taken by date" decision calls a helper that goes by many names. Here it is the unclear YoKjtQMGWb(). Elsewhere it is IsMainCurrency, UsesFixedRate, IsLocalCurrency and others, some of them misleading. One clear, shared name is wanted so the query-building branches read correctly and are easy to maintain.

In this report, the opening-balance query picks its branch on YoKjtQMGWb() || !RateByDate. The comment says the two branches differ only in the opening balance amount. The first uses a fixed rateValue. The second multiplies Debit by the chosen currency option. The name says nothing about what is being tested. Sibling reports make the same decision under names like IsPeriodReport, ExcludeBillsNotOnOffice or OverMyBranchActions. Next to a currency-rate branch those names suggest some other check. I don't want a different name in every report, so I'll use one: IsDefaultCurrency(). It probably describes the shared condition, a fixed rate when the selected currency is the default, but I should confirm that against the helper's body.

This is a rename only. The condition's shape, the RateByDate fallback and both SQL branches stay the same. The helper's declaration, probably in a shared base form, and every other caller still need checking and updating, or the build breaks. A test should pin down that the branch chosen for each pair of values (helper true or false, RateByDate true or false) is the same as before, so the generated SQL does not change.